The code in the validator's windows is hard to read because of unclear names. The Windows Forms namespace alias is called `la`. A folder dialog is stored in a variable called `strPath`, as if it were a string. There is a misspelled `tinvalidPathChars`, and one-letter or cryptic locals such as `t`, `p` and `errmes`. Two info-button handlers are named `btninfo1` and `btnInfo2`, which says nothing about which input they explain. Please give these descriptive, consistent names across the affected files so the code can be read and maintained. Behaviour must stay exactly the same.

In this window, `using la = System.Windows.Forms;` aliases Windows Forms to avoid clashes with the WPF types of the same name. Nothing about `la` says that. `btnBrowseISO_Click` creates a `FolderBrowserDialog` but names it `strPath`, then reads `strPath.SelectedPath`, so it looks like a string that has a property. `correctPath` builds `tinvalidPathChars` from `Path.GetInvalidPathChars()`, and the stray leading "t" is probably a typo. The two info handlers, `btninfo1_Click` and `btnInfo2_Click`, differ only by a number and even by capitalisation. Their bodies show which is which: the first checks that the ELGA file's folder contains an `include` folder, and the second is about the ISO path being the parent of `Schematron`. I also have the `btnBrowseELGA_Click` and `MessageBoxEx` call sites that use the alias.

I'm renaming the alias to `WinForms`, because that reads as what it is at every use: `WinForms.FolderBrowserDialog`, `WinForms.DialogResult.OK`, `WinForms.OpenFileDialog`, `WinForms.MessageBoxEx`. I'm renaming the folder dialog to `dialog`, which matches the `using (var dialog = ...)` already in the ELGA browse handler. I'm leaving the try/finally with an explicit `Dispose` in place and not turning it into a `using`, since this is purely a naming pass. The info handlers become `btnInfoELGA_Click` and `btnInfoISO_Click`, matching the existing `btnBrowseISO`/`btnBrowseELGA` pattern.

The same alias and dialog naming appears in another window, in `doBrowsing` and its own `correctPath`, so I'm changing it there too to stay consistent. Elsewhere, the Schematron result loop's `t` becomes `ruleText`. In the schema validation handler, `errmes` only ever holds the "Zeile …, Zeichen …: " prefix, so `position` describes it better. `logInformation`'s parameter `p` becomes `message`. The one thing that does more than rename is the pair of click handlers. They are almost certainly wired up by name in the window's XAML, so those `Click=` attributes need to change along with them. Otherwise the build fails, or the buttons stop responding if the wiring lives somewhere else. I still need to search the project for any other reference to the old handler names, and for `la.` uses in files I haven't opened yet.

Behaviour should not change at all. The check is that the solution compiles and that both info buttons still fire. The ELGA one should still check for the `include` folder and open the guideline page. The ISO one should still explain the `Schematron` parent requirement. Folder browsing should still write `SelectedPath` plus a trailing backslash into the text boxes, and schema messages should still carry the same line and position prefix.